When a creature's data is bad, for example a regeneration trait whose value is not "number|text", building the combat roster fails. An error appears, but combat still goes ahead with a broken roster. A roster that cannot be built should stop combat and be reported once.

Today both roster-building methods in the combat view model wrap their work in a catch that calls AlertService.ReportError and then returns normally. The caller cannot tell that anything failed, so combat starts with whatever was built before the exception. The regeneration trait is a concrete case. Its SpecialValue is split on '|' and the first part is parsed as an integer, so a value with no '|' or a non-number first part throws partway through. The comment there even says that throw is "reported below", which is exactly how it gets swallowed.

I'll make both catches rethrow, so that one place reports the error and combat does not start. I could return a success flag, but that means threading it through every caller. I still need to check that startCombat catches and reports the error, or make it do so, so nothing escapes unhandled. I'll also update the regeneration comment. A test should load a creature with a malformed regeneration value, then check that exactly one error dialog appears and that combat is not started.